Callers working with a DhInstantie in the grid model can call GetGridLine and GetWorldSurface directly on the instance, but they cannot remove a structure item or read its grid placement that way. Both operations should be as easy to use as the existing instance helpers.

This static extension class in DhGebouwModel.Grid already exposes one-line forwarders on DhInstantie. GetGridLine, GetWorldSurface and GetWorldLine pass through to ConstructionGeometry. Other code probably uses the matching setters and adders, such as SetGridPlacement and AddStructureItem, which the layout code calls as extension methods. The read-back of a grid placement and the removal of a structure item have no such forwarders. Callers would have to reach into ConstructionGeometry and InstanceTree themselves, which breaks the pattern.

I'll add two expression-bodied forwarders in the same style. RemoveStructureItem takes the structure relation Guid and the item and passes them to InstanceTree.RemoveStructureItem. GetGridPlacement returns a DhStramien0DPlaatsing from ConstructionGeometry.GetGridPlacement. I still need to confirm that both target methods exist with exactly these signatures. Edge cases, such as an instance without a placement or an item that is not in the relation, are left to the underlying implementations. A test should check that GetGridPlacement round-trips what SetGridPlacement stored, and that a removed item is gone from the relation.